The task-cache helper has clutter that hides what it does. The convenience overload declares a throwaway out variable it never reads. The main method keeps a shared `newResult` local that the background task lambdas write to and nobody reads back. Clean this up without changing any caching, blocking or refresh behaviour.

The short `TaskRun` overload declares a `TaskCacheItem<T>` only so it can pass it as an out argument, and then ignores it. A discard expresses that directly. In the main `TaskRun`, `result` is declared and then set to `default(T)` on a separate line. Next to it sits `newResult`, which is captured by both `Task.Run` lambdas (first creation and refresh), assigned from `function()`, and returned. Nothing outside the lambdas reads `newResult`. So the capture only adds a shared closure variable that two concurrent refresh tasks could both write to, with no benefit. I will have each lambda return `function()` directly, drop `newResult`, and declare `result` with its initializer in one line.

Each lambda still sets `cacheItem.DataTime` before calling the function. Exceptions still flow out through the task, as the existing comment says. Nothing about `cacheTime` or `validTime` handling changes. I will make similar small cleanups elsewhere, such as unused locals and stray semicolons. A test should confirm that the first call blocks and returns the function's value, and that a later call returns the cached value.